The DMTF date conversion helpers in the TorviTor.wmi code spell out tick arithmetic with bare literals such as 600000000 and 10000, wrapped in redundant long casts. One of them even declares a local variable named TimeSpan, which hides the framework type inside that method. This makes the offset and microsecond math hard to read and easy to get wrong when edited. I want the same arithmetic written in terms of the framework's named tick constants, consistently across every copy of these helpers. Every conversion result must stay exactly as it is today.

Each copy of these helpers converts between DMTF strings and DateTime in the same way. When parsing, the six-digit microsecond field is multiplied by 10 to get ticks, and the local UTC offset is divided by 600000000 to get whole minutes. When formatting, the offset is divided the same way and zero-padded into a three-digit field. If the offset's magnitude is above 999 minutes, the date is converted to UTC and stamped "+000". The sub-second ticks are multiplied by 1000 and divided by 10000 to get microseconds. The comments already explain that 600,000,000 ticks make one minute, so the literals are TimeSpan.TicksPerMinute in disguise. The divisor 10000 is TimeSpan.TicksPerMillisecond. The `(long)(…)` casts do nothing, because the operands are already long.

The awkward spot is ToDmtfDateTime in this file. It stores the offset in a local called `TimeSpan` and the minute count in `tempUtcString`, a misleading name for a long. While that local exists, `TimeSpan.TicksPerMinute` would still resolve to the type, because the local's own type is also TimeSpan. So I don't strictly have to rename it, but I will. I'll call it `tickOffset` and the minute count `UTCOffset`, which matches one of the other copies and makes the helpers read alike. I'm keeping the literal 10 in the microsecond-to-tick multiply. It is the ticks-per-microsecond factor, there is no framework constant for it, and the nearby comments explain it well. I'm not restructuring the sign handling or the padding either. The goal is readability with identical output, not a rewrite.

The risk is accidentally changing the numbers. TicksPerMinute equals 600,000,000 and TicksPerMillisecond equals 10,000, so every quotient is the same. Integer division still truncates toward zero for negative offsets. In the microsecond line, multiplication and division are left-associative, so dropping the extra parentheses keeps the order: multiply by 1000, then divide. The negative branch still builds its string from the same minute value through Convert.ToString, so the "-060" style output is unchanged. The other copies of these helpers need the same substitutions in their parse, offset and microsecond lines. One of them has a comment that only explained the 600000000 literal, and that comment can go once the constant names itself.

A test should pin the output before and after. It should cover a round trip of a DMTF string with a microsecond field like "123456", and formatting a DateTime whose sub-second part is 1,234,567 ticks, which must give "123456". It should also check that a positive 60-minute offset formats as "+060" and a negative one as "-060", ideally under a fixed time zone so the results are deterministic.